The night-tint calculation in EnvironmentColorProvider is hard to follow. Its locals are called color2, color3, num, num2 and t, so a reader cannot tell which is the grey, the blue tint, the grey share or the dimming factor. The math and the output colour should stay exactly the same, but the names should say what each value does.

The method forces alpha to 1 and builds a grey from the mean of the lowest and highest channels. It blends the colour toward that grey multiplied by a blue of (0.2, 0.4, 1) by nightFactor. Then it pulls 0.2 of the way to plain grey, scales by 0.9, and blends the result in from the original colour by nightFactor again. The opaque names hide this. The local t is just a copy of nightFactor, and that also makes the comment about applying nightFactor twice harder to check. I am going to rename the locals to grey, nightTint, greyShare and dimming, and use nightFactor directly instead of t.

I am keeping the values as locals rather than turning them into class constants. That keeps the edit contained and keeps the existing comments pointing at the same spots. The other files that change alongside this one do the same num-to-name cleanup. Since the arithmetic does not change, a test should check that for a few colours at nightFactor 0, 0.5 and 1 the output is the same as it was before. At 0 the result should equal the input with alpha 1.